Today a signed-in customer can open or delete any FAQ question just by knowing its unique id, even when it belongs to another customer. Viewing and deleting a question should work only for the customer who owns it; anyone else should get the usual "该留言不存在" answer.

Both controller actions find the question by `UniqueId` alone. The view path calls `IQuestionService.GetQuestion(1, uniqueId)`, and that method only filters on `UniqueId`. The delete path queries `db.Questions` directly with the same single condition. Nothing ties the row to the caller. The caller's customer id is available from `((MellatecIdentity)base.User.Identity).CustomerId`, so I scope both lookups by it.

For viewing, I add a `customer_id` parameter to `GetQuestion` on the contract and on its implementation, and filter on `CustomerId` there. That matches how `GetQuestionList` already takes the customer id. Any other callers of `GetQuestion` will need a look. For deleting, I add the same `CustomerId` condition to the existing query. A non-owner then falls into the existing null branch and gets the same "该留言不存在" message, so the behaviour matches a missing question.

A test should cover two customers. The non-owner's view returns no `Title`, and the non-owner's delete is refused with the message while `DeletionStateCode` stays 0. The owner sees the title, gets "success" on delete, and the state becomes 1.